When a nibble-split parameter is edited in the parameter editor, the list of its nibble sub-fields also includes the parameter's own main entry (the one with ClassNo 0). Only the actual sub-fields should be returned, so the parameter's nibbles can be edited and combined correctly.

GetNibbleInfoList filters AxisEditDict.Keys by component ID and parameter ID, then orders the result by ClassNo. The comment says this deliberately keeps the main entry with ClassNo 0 along with the sub-fields. For a nibble parameter, ClassNo is the nibble data ID of each sub-field, and 0 marks the whole parameter. Any caller that treats each returned item as one nibble therefore also gets the whole parameter first. It could double-count that entry or write its value over a nibble.

The smallest fix is to exclude ClassNo 0 in the same Where clause and keep the ordering by ClassNo. Skipping the first element instead would be fragile if a main entry is ever missing. I also need to update the comment. Callers that relied on the main entry being at index 0 still need a look. A parameter with only a main entry now yields an empty match, so I need to check how the null/empty handling below behaves then. A test should build a parameter with a ClassNo 0 entry and several sub-fields. It should assert that only the sub-fields come back, in ascending ClassNo.